The host's scripted playthrough covers only a narrow path. It drives a quick race on DownTown and, in tournament mode, one event from the map, but the player never fires a weapon. There is no way to race the Tutorial level. Several refusals a player would meet are never shown: a locked livery, and Race on an open but unpaid tournament event. The printed transcript should show these cases and what each does, so that regressions in weapons, tutorial prompts, the turret and these refusals are visible. A "tutorial" argument should play the quick race on the Tutorial level.

Today `Main` reads a single boolean: the argument "tournament" picks `PlayTournamentEvent`, and anything else runs `PlayQuickRace`. That method hard-codes `Level_DownTown_A_` in two places, once to find the track button (in a local oddly named `midtown`) and once to work out the scene to wait for. During the race the host only holds the thrust panel. It logs laps and a HUD line every 5 seconds until the "You came" message appears, and gives up past 600 seconds. `Watch` tracks the scene, page, dialogs, count-down, messages and position, but not the tutorial text panel.

For the Tutorial level I will read the argument as a mode string and give `PlayQuickRace` a level parameter. A separate method would duplicate the whole front-end walk, and the only difference between the two runs is which `CompletionEvent` gets tapped and which scene follows. "tournament" still goes to `PlayTournamentEvent`. Everything else runs the quick race, with `Level_Tutorial_A_` when the mode is "tutorial" and DownTown otherwise, so running with no argument behaves as before. To show the tutorial prompts, `Watch` gets one more remembered string, built from `m_tutorialText` only while `m_tutorialTextPanel` is active. When it is non-empty I also say whether "Tutorial/ThrustSign" exists, since the level's texts put that sign up and take it down.

In the quick race I add a look at the tournament map before the quick race starts. There may be more than one button named BackButton, so I pick the one whose parent is "TournamentUI". Returning reloads FrontEnd, which leaves the old `fe` pointing at the destroyed controller, so I have to look it up again with `FindObjectOfType` before tapping anything else. On the livery page I tap Livery_4 after Livery_0 and only then print `m_vehicleLiveryIndex`. If the refusal works, the printed index is still Livery_0's. In the tournament run, after cancelling the IAP dialog, I tap Race on the unpaid event, step 10 frames, and print the last one-shot clip (or "no") and the active scene.

The race loop needs real firing. Before each step I check for ammo, a targeted object, and a target rigidbody faster than 30 m/s, so the host never shoots at something parked. When all three hold, I add a FireButton touch alongside the held thrust touch for one step and then release it. I then wait up to 90 steps for `m_targetsDamaged` to rise, and report either the hit glow and the drop in top thrust or "No hit". For a mine the target is the rival behind, so the same check covers it. After each step I log every new `Mine` that has an aggressor, keyed by instance ID in a set so each mine is reported only once. The level now probably has a turret beside the track, so the 5-second HUD line also counts `Bullet`s with no aggressor, which are its shells. I also print the player's preferred weapon in the race summary.

Some edge cases need care. The fire branch can run again on later frames while ammo remains, which is intended. Each shot can cost up to 90 extra steps, though the 600-second timeout still bounds the run. `m_targetedObjectForWeapon` is assumed to carry a `Rigidbody` and a `RacerData`, and I should check that this holds for every kind of target.

A test should pin down the exit code for all three modes. The output should contain a tutorial text line with the sign up and later down, and at least one Fire line followed by Hit or No hit. The livery index should be unchanged after the Livery_4 tap. The unpaid Race tap should give the error sound while the scene stays Tournament.